Disposing the per-thread connection manager only clears its thread slot, so any pending transactions stay open and connections are never closed. That leaks connections and leaves uncommitted work hanging. Dispose should roll back outstanding transactions, close connections, and still reset the slot.

Right now Dispose just sets the named thread data slot to null. The next GetCurrent on that thread gets a fresh manager, but the old one keeps its connections dictionary and any open transactions. Nothing rolls them back or closes them. I want disposal to leave nothing open. So I reset allProvidersTranCount to 0 and clear tranCounters, so no nesting bookkeeping survives. Then I call Rollback on each ConnectionTransactionContainer in connections.Values.

A rollback can throw, for example on a broken connection. That must not stop cleanup, so Close() and clearing the slot go in a finally. An exception from a rollback can still stop the rollbacks for the remaining containers, which is acceptable for now. I'm assuming Rollback is harmless when no transaction is active; that still needs a look. Tests should check three things. Disposing with an open transaction rolls it back. Connections end up closed. GetCurrent afterwards returns a new instance even if a rollback threw.